In CarControllerBasic, the constant that sets how long the car's spin lasts is named as if it were a speed. It is really a duration in seconds, so the name misleads anyone tuning the spin. Rename it so the name matches what the value means.

The constant CarRotatingSpeed holds 0.7f. Its only visible use is as the delay passed to Invoke("EndCarRotation", ...) when the rotating state begins, and that state also turns off _inputBehavior. The comment there says the spin lasts 0.7 s, at about 500°/s. So the value is a time in seconds, not an angular speed. Someone who wants a faster spin could reasonably lower this "speed" and would instead shorten the spin and cut the rotation angle. I'm renaming it to CarRotatingDuration, which keeps the value and behaviour the same while making the unit clear. I'm not changing the number or introducing a separate speed constant, because the rotation rate itself is probably set elsewhere.

The constant is private, so the rename only touches references inside this class. I'll still search the project for the old name in case it is used somewhere else. No behaviour changes, so nothing new needs testing. A check that the spin still ends and input comes back after 0.7 s would confirm that.